The self-intersection code in Mesh (withoutSelfIntersections, findSelfIntersections and the shared state they use) no longer fits the rest of the Mesh geometry code. It keys edges with an ordered number pair from the global ZaltaLor namespace and builds its spatial subdivision on a Cell/CellNode pair. The intersection-point helpers now expect edge and subsequent-index sets and the octree bound and node types. I want this part to use the same types so that Mesh builds and works as one piece again, and so that removing self-intersections uses the same shared bookkeeping as the rest of the cutting code.

Right now this part of Mesh uses its own vocabulary. The shared dictionaries keyPtIndexesToPtIndexSets, ptIndexPairsToPairsToSplit and newIntersectPtIndexesToNewPtIndexSets are keyed on Global.ZaltaLor.OrderedNumberPair. newIntersectPtIndexAndAngularNightbor is keyed on PointInTriangleMesh. The root of the spatial subdivision is built as a Cell with six bounds and a CellNode, in findSelfIntersections, CellMain, CellGetCell and withoutSelfIntersections. The triangle-pair intersection routine builds its edgeAtStart/edgeAtEnd values as ordered pairs, and getIntersectionPointIndex hands those to addIntersectionPoint.

The sibling partial file now has the helper itself renamed to addIntersectionPoint. It takes two EdgeIndexSet values, a Line and a Double, and it looks edges up in keyPtIndexesToPtIndexSets instead of the old _brokenLines, whose CutByCurve fields are gone. So the helper and this file now share the same dictionaries, and the key types must agree. With OrderedNumberPair keys, the ContainsKey lookups there cannot type-check, and the call in getIntersectionPointIndex probably matches no overload. The fix is to make EdgeIndexSet the single edge key throughout and SubsequentIndeces the key for the angular-neighbour dictionary, matching the field types the old _brokenLines and _addedIntersectionsToIndexDictionary had.

I could instead add conversions between OrderedNumberPair and EdgeIndexSet at the boundary. But then two edge types would sit side by side in the same dictionaries' history, and every lookup would depend on the two having the same equality and hashing. Swapping the declarations outright is simpler. It leaves one notion of an edge and keeps the stateful code easy to follow. In the same spirit, the Cell/CellNode pair becomes octreebound/OctreeNode, since the subdivision machinery the other partial file sets limits for (MaxCellTriangles, MaxCellDepth) is an octree. The six-value constructor from centre ± dxyz / 2 stays as it is. The lower-case octreebound name is odd, but it is the type I have to construct.

The main edge case is edge equality. The registration loop in withoutSelfIntersections adds P1-P2, P2-P3 and P3-P1 via (pairInx + 1) Mod 3, and skips a pair that is already present. The crossing code later builds edges from relation.index1/index3 and index2/index3 in whatever order the plane relation gives. Those lookups only hit if EdgeIndexSet compares the same regardless of argument order, as the ordered pair presumably did. I still need to check EdgeIndexSet's Equals and GetHashCode before relying on that. The TrianglePointIndexSet overload of addIntersectionPoint, used for crossing and vertex-on-plane triangles, also needs to take EdgeIndexSet now, and so must CellSplitMeshInTriangleideCell and any other cell routine that receives these nodes and bounds.

Beyond this file, I need to look for any remaining users of OrderedNumberPair, PointInTriangleMesh, Cell or CellNode in Mesh's partial files. Those types may then be unused. The per-triangle rebuild of ptIndexSetsToSplitPtIndexSets, keyPtIndexesToPtIndexSets and ptIndexPairsToPairsToSplit stays in place, so splits found for one triangle still do not leak into the next.

A test should build two overlapping closed boxes, which the Box helper in the geometry tests makes easy, merge them and call withoutSelfIntersections. It should check that new points appear on the intersection curve and that the result has no pair of triangles crossing each other. It should also check that an edge shared by two triangles is split at the same new point index from both sides. That last check is the one that would catch an order-sensitive edge key. A case with a vertex exactly on the other mesh's plane would cover the VertexOnPlane branch too.